The shop item group view does not compile. Several of its members (button selection, setting meta items, the selected view, getting a visual by index, and the select, roll-over and roll-out callbacks plus the button group accessor) are declared as overriding base members, but the group view base class has no such members to override. The class should compile again with the same behaviour, and subclasses should still be able to customise those members. Without this, the shop screens cannot be built at all.

ShopItemGroupView derives from ObjectGroupView, which offers AddView, GetViewFromVisual, the OnRollOverView/OnRollOutView hooks, and overrides of Refresh, Update and Destroy. Select, SetMetaItems, selectedView, GetVisual, selectCallback, btnGroup, onRollOver and onRollOut are all marked override here, yet nothing by those names exists up the chain, so the compiler rejects each one as having no suitable member to override. Refresh is different: ObjectGroupView really does override it, so that one keeps its override modifier.

I could add these members to ObjectGroupView as virtual stubs, but selectedView talks about ShopItemView, which is shop-specific and does not belong in a general group view. I could also just drop the modifier, but then a more specific shop group could no longer override them. Declaring each as virtual is the smallest fix: the bodies stay the same, this class becomes the place where these members are first declared, and any subclass that already writes override on them probably keeps working; those still need a look.

One thing to check while here: SetMetaItems promises that selectedView is never null, but if the group has no buttons, GetButton(0) returns null and SelectButton(null) deselects all, so selectedView would be null. I am not changing that now. A test should confirm the project compiles, that SetMetaItems selects the first button so selectedView returns its ShopItemView, and that a subclass overriding Select is reached through the click handler.